The longest-gap calculation for Fitbit packages subtracts timestamps in different time bases. fromDate and the fetch times are in UTC, but "now" comes from local time. On a phone that is not on UTC, the reported gap is wrong by the UTC offset. The gap should be measured consistently in UTC.

Today the method handles two cases. With no Fitbit packages, it returns `_dateTimeProvider.Now - fromDate` as one gap. Otherwise it builds a list of sync timestamps, puts fromDate at the front when needed, and appends `_dateTimeProvider.Now` before looking for the longest interval between neighbours. fromDate and the stored fetch times are UTC, so mixing in local Now shifts the last interval, or the whole gap, by the device's offset. Depending on the sign of the offset, that makes the interval too long or too short. The fix is to use `UtcNow` in both places rather than converting fromDate to local time, because everything else in this code path is already UTC.

A related spot needs the same care. Packages not yet stored still carry the phone's local fetch time, so the previous-estimation comparison elsewhere should convert FetchTime to universal time. A test should run in a non-UTC offset and pin the gap both with no packages and for the trailing interval.